The object factory that turns level-map ids into minions, portals, rotators, shifters and stones picks its cases with bare numbers (1, 2, 3, 100 to 107). Nothing ties those numbers to the object kinds they stand for, so a reader has to guess that 104 is the left rotator and 105 the right one. The cases should be written in terms of the named object kinds, with every level still loading exactly as it does today. The enum's doc comment also states the wrong value for shifterRight, and it should be corrected.

The loader switches on an integer object id. It builds a minion for 1, 2 and 3, wiring in that minion's animation lists and cry animation. It builds an ActiveObject for the others: portals at 101–103, the r1 rotator at 105, r2 at 104, the left and right shifters at 106 and 107, and the stone at 100. The textures and constructor arguments are fine. The trouble is that the numbers are magic. The rotator pair is even listed out of order, 105 before 104, which is exactly how a swap would go unnoticed.

ObjectID_enum already names these kinds. It has minion1 to minion3 as 1 to 3 and stone = 100. After stone it counts up implicitly: portal1 to portal3 are 101–103, rotatorLeft is 104, rotatorright is 105, shifterLeft is 106 and shifterRight is 107. I checked each case against that ordering. The 104 case uses r2, so it is rotatorLeft, and the 105 case uses r1, so it is rotatorright. Every literal lines up with a member, so using the enum changes no behaviour. The doc comment on the enum claims shifterRight is 110, but counting from stone gives 107. I'll fix that number while I'm here, since the comment's whole job is to warn that the values are positional.

I'll write each case label as (int) ObjectID_enum.member. That is still a compile-time constant, so the switch stays valid. The other option the code suggests is casting the switched value to ObjectID_enum and using bare enum labels. But the id is also passed unchanged into the minion and ActiveObject constructors as an int, probably straight from the map data. Keeping the switch on int touches less code and leaves the constructors' view of the id alone. The casts are a bit noisy, but they keep the change confined to the labels.

There are some edge cases. If someone reorders the enum or inserts a member before shifterRight, the values shift and existing level files would load the wrong objects. The enum comment spells that risk out, and the switch now follows the enum instead of hiding it. Two members resolving to the same value would become duplicate case labels and fail to compile, which is a useful guard. How ids outside the enum are handled is up to the rest of the switch, and I'm leaving that as is. Other places that compare raw ids like 100 or 104 probably exist, for collision or rotation logic, and still need a look. I'm not changing them here. Separately, the level screen sets the loading animation's fps from NumLevelToShow, which ties frame rate to a level number. It should be a fixed 15.

A test should load a map containing each id 1–3 and 100–107 and assert the object type and texture chosen. In particular, 104 must give r2 and 105 must give r1. It should also assert each enum member's numeric value, so a reorder fails loudly instead of silently remapping levels.